The strongly typed resource and settings classes in the SpdaRisco.Host namespace carry nonstandard names, `Resources2` and `AppSettings`, instead of the conventional `Resources` and `Settings` that the resource and settings designers normally use. This makes the code confusing to navigate and inconsistent with what developers expect. Callers such as the main form's menu setup refer to the odd names too. The classes should use the conventional names, and every existing reference should keep compiling and behaving exactly as before.

Right now the resource wrapper class is `Resources2`, with a matching internal constructor. Its lazily created `ResourceManager` is built from the base name "A.a" and from the assembly found through `typeof(Resources2)`. The settings class is `AppSettings`, which derives from `ApplicationSettingsBase`. It has a static `Default()` method that returns a single instance, and that instance is wrapped with `Synchronized` so property access is thread-safe. Nothing about how they behave is wrong. The names simply break the designer convention, and the "2" suffix suggests there is a competing `Resources` class when there probably is none.

I'll rename the two classes in place: `Resources2` becomes `Resources` and `AppSettings` becomes `Settings`. That covers the constructor, the `typeof` used to find the assembly, the return type of `Default()`, and the type, cast and `new` expression of `defaultInstance`. I'm deliberately not adding `Resources` and `Settings` as aliases or subclasses next to the old names. That would leave two names for one thing and keep the confusion. The resource base name "A.a" and the `Synchronized` singleton stay exactly as they are, so the manifest lookup and the threading behaviour don't change.

Other code has to follow. The form that sets `fileMenu.Image` from `Resources2.Image()` needs to call `Resources.Image()` instead. I still need to search the project for any other uses of `Resources2` or `AppSettings` and check that no `Resources` or `Settings` type already exists in this namespace to clash with. A test should check that `Resources.Image()` still loads the menu image and that `Settings.Default()` returns the same instance on every call.